On the true/false exercises form, pressing Save in the navigator sometimes loses the last thing the user typed or ticked in the grid. This happens when the cell is still being edited. Save should always store that final cell value along with the rest of the edits, so teachers do not silently lose changes.

Today the save handler calls Me.Validate(), then the BindingSource's EndEdit, then TableAdapterManager.UpdateAll. The existing comment assumes Validate commits the value still being edited in a grid cell. That does not hold reliably for the DataGridView. When Save is clicked on the navigator toolstrip, focus often stays in the grid, so the cell's pending value, especially a checkbox tick, never reaches the row. The BindingSource's EndEdit then has nothing new to push. I will switch to ValidateChildren and then call the grid's own EndEdit explicitly, before the BindingSource's EndEdit. That sequence commits the cell to the row, the row to the DataTable, and the DataTable to the database. I will also update the comment so it credits the grid's EndEdit instead of Validate.

The same handler pattern appears in the sibling exercise forms, and I am applying the same fix there. Forms whose save handler has no grid only get ValidateChildren. UpdateAll's insert, update and delete ordering stays as it is. A test should edit a text cell and tick a checkbox cell, then click Save without leaving the cell, and confirm that both values are in the database after a reload.